The main window's remote-access code no longer fits the reworked remote handler. In the handler, "Host" now means the machine that owns the serial port and serves its terminal, "Client" means a machine that joins a host by its ID, and the idle state and status messages have new names. The main form still uses the old names and role meanings. It has to build against the handler again, and each role must behave as its name says: the host broadcasts terminal output and runs incoming commands, while the client shows that output and forwards its actions to the host.

In its current form the main window asks `_Remote.ConnectionStatus` whether it is `Host`, `Client` or `None`, and reacts to a set of status messages such as `HostListening`, `ClientSearching`, `HostConnectionAdded`, `ConnectionAborted` and `Update`. The role meanings are inverted. Wherever the form is in `Host` mode it acts like a remote viewer: it prints received messages, sends Wake-UP through `RelayMessageToHost`, and skips updating the COM port and baud rate labels. In `Client` mode it sends received messages to the serial terminal with `SendCommand` and broadcasts printed output. The handler now works the other way round. The new remote dialog calls `ConnectAsHost`, `ConnectAsClient(hostId)` and `Disconnect`, and it listens for messages such as `ErrorConnectingHost`, `ErrorConnectingClient` and `HostUnavailable`. The old identifiers probably no longer exist, so the form will not compile until it is updated.

I am not going to put a translation layer in front of the form, and I am not keeping the old enum names as aliases. That would keep the confusing inverted meaning alive. The fix is to change each check to name the role it really means. The negative guards become "not `Client`": the status bar serial labels, paste, the date/time paste, the keyboard shortcut handler, and the outer guard in `txtTerminal_MessagePrinted`. That way a machine that is only viewing a remote terminal does not act on its own serial port. The positive checks swap in a similar way. `btnWakeUp_Click` relays when we are a `Client`. `Remote_MessageReceived` prints for a `Client` and sends to the serial line for a `Host`. The broadcast inside `txtTerminal_MessagePrinted` happens only when we are the `Host`. The check that runs its code after a 2000 ms delay (through `RunCodeWithDelay`) compares against `Disconnected` in place of `None`.

The status handler needs mapping by meaning, because the names alone do not line up. `ConnectedAsHost` shows "Host. No Client." and `ConnectedAsClient` shows "Client." and calls `SetRemoteMode(false)`. The two connection errors set the error texts. `ClientConnected` and `ClientDisconnected` increase and decrease `_RemoteClientCount`. `CloseHost` resets the count and clears the button text. `HostDisconnected` and `CloseClient` both clear the text and call `SetRemoteMode(true)`, so a client leaves remote mode whether the host goes away or the client closes its own side. `UpdateStatus` and `HostUnavailable` change nothing here. The remote dialog already shows a message box for `HostUnavailable`. `WakeUp` calls `_DeviceHelper.WakeUp_Fast()`.

The relayed wake-up text changes from "Wake-UP" to "Wake-UP." with a trailing period. My guess is that the handler on the host side matches that exact string and raises `WakeUp` from it. I still need to check the handler to confirm the two sides agree, because a one-character mismatch would make the wake-up button do nothing without any sign.

Some edge cases need care. The client count is only ever increased or decreased on events, so if a `ClientDisconnected` arrives after `CloseHost` has reset the count to zero, the text could show a negative number. I should check whether the handler can send messages in that order. The "not Client" guards also let the idle `Disconnected` state through, which is what I want: a machine with no remote session keeps normal local terminal behaviour.

A test should pin down the routing for each state. As `Host`, a received message goes to `SendCommand` and printed output is broadcast. As `Client`, a received message is printed, paste, date/time paste and wake-up are relayed and never sent locally, and the serial labels are left alone. As `Disconnected`, everything stays local. It should also check the button text and the `SetRemoteMode` calls for each status message, including the client-count text for zero, one and several clients.